Several date properties on the institution records (GueltigAb, GueltigBis and the GEM tax dates) throw when an XML element is empty. They also store the date in whatever culture the current thread uses. So XML written under en-US does not read back correctly under de-DE. These properties should behave like KRK's: keep an empty value empty, and store a valid date in a fixed German short format that does not depend on the thread culture.

Right now the GueltigAb setter calls DateTime.Parse(value) with the current culture and stores tmpDate.ToShortDateString(). An empty or null value makes Parse throw, so a record with an empty element cannot be deserialized. A valid value is stored in the short pattern of whichever thread set it. When the value is set under en-US, the text ToXmlString writes comes out in US form. Reading that under de-DE then gives a different string, or the read fails.

KRK already handles this, and the test relies on its behaviour, so I'm following the same pattern rather than inventing a new one. Null or empty is stored as-is. Anything else is parsed with de-DE and formatted with "d" in de-DE. Unparsable text should still throw. The same setter exists on the other classes (GueltigBis in two places, GewerbesteuerGueltigAb and GrundsteuerGueltigAb on GEM), so each needs the same change, plus a using for System.Globalization. The test should add a GEM to the round trip: set "2024-02-01" under en-US, read it back under de-DE, and expect "01.02.2024".